The trade and function adapters no longer compile against the current IxveZa logging library. The bare name IxveZa no longer reaches the logger class, and the DEBUG level they pass is gone. When a message such as a position-style or system-parameter update arrives with no parameters, the rejection must still be written to the log at the library's lowest level, with the same message text as before.

Today, in each command case such as SETPOSITIONSTYLE, SETSYSTEMPARAMS and SETPRODUCTPARAMS, the adapter checks whether sendParams is empty. If it is, it calls IxveZa.Write with IxveZaEnum.DEBUG and a tagged message, then breaks out of the case. The logging library probably now puts its IxveZa class inside a namespace of the same name, so the simple name IxveZa resolves to the namespace rather than the class. Its level enum probably offers Trace where DEBUG used to be.

I could fully qualify every call, but that repeats a long name at each site in every adapter. Instead I will declare one alias inside the ElteRio.TradeAdapter namespace block and point it through global:: at the class, so lookup cannot start from the enclosing ElteRio namespaces. Placing the alias in the namespace body rather than at the top of the file probably matters too: an alias at file level would likely clash with the global namespace of the same name. Every DEBUG argument becomes Trace. The message strings and the break behaviour stay as they are. The other adapters under ElteRio.TradeAdapter and ElteRio.FuncAdapter need the same two edits, and any remaining callers across the project still need a look.

One thing to check is whether the logger's default configuration filters out Trace, which would silence these entries. The build is the first test. Beyond that, sending each of these messages with an empty parameter list should produce one Trace entry with the original text and no further handling of that message.